When a letter is sent from the Word add-in, a French recipient with no postal code passes the address check. The letter should be stopped, with the address help message. A foreign address without a postal code should still go through.

The envelope window (single or double) is also decided from whatever the envelope combo shows. It should follow the parameters of the tab that launched the send. Otherwise a send from another tab, such as signature, can get the wrong envelope.

The address check is Line1 empty, or City empty, or "CP empty and country empty", because && binds tighter than ||. The country test wraps DestPays in Utils.IsNull with "FR" as the default. So a missing country counts as France, and the middle clause can almost never be true. A French address with no postal code slips through. What I actually want is for the postal code to be required only for France. So I compare the defaulted country with "FR" and keep the grouping as it is: Line1 empty, or (CP empty and country FR), or City empty. A recipient with no country set then counts as French and needs a postal code. The reply stays Erreur = 2, so FinEnvoi keeps showing the address and mail-merge help.

For the window, the code reads cboTypeEnveloppe.Text, which reflects the combo and not the active parameter set. TypeEnveloppe and the preview code move to _RibbonParameters.EnveloppeType, so this check must read the same value or the two can disagree. One risk: the combo text is never null, but the parameter value could be. ToLower would then throw, and I should check that every tab's parameter set fills it. Tests should cover three cases: a French recipient without a postal code is refused, a foreign one without a postal code is accepted, and a double-window envelope type in the parameters gives C65_double.